The alpha-threshold preview code in the form keeps the working copy of the original bitmap in a local called `tm`. The name says nothing about what the bitmap holds, so the chroma-key masking step is harder to read and maintain. Rename it to describe its role, and keep the behaviour exactly the same.

Right now the handler copies `OriginalBitmap` into a local `tm` and walks every pixel, with `h` over the height and `v` over the width. Any pixel whose alpha is below `trackBarAlphaLevelThreshold.Value` is overwritten with opaque green (255, 0, 255, 0). The masked result is then drawn into an RGB565 bitmap from `MainVar.NewRgb565Bitmap`, sized to match. The logic is fine. The trouble is that `tm` is opaque and sits next to a well-named `converted`, so a reader has to trace the loop to learn that it is the chroma-keyed intermediate. I'll call it `masked`, which pairs naturally with `converted` and matches the "Create ChromaKey mask" comment.

The rename is purely local. I need to update every use: the `using var` declaration, both loop bounds, `GetPixel` and `SetPixel`, the width and height passed to `NewRgb565Bitmap`, and the `DrawImage` call. The later transparency-restore section probably doesn't touch this variable, but I'll check so nothing is left pointing at the old name. No behaviour changes, so any test only needs to confirm the preview output is unchanged for a given threshold.